A MoveBetween object whose Start is not at the origin bobs in the wrong place. Its Start gets counted twice, so it ends up offset instead of travelling between Start and End. It should swing between the two points wherever they are placed, and a test should check this.

MoveBetween computes an interpolation from a sine of Time.time plus TimeOffset, scaled by Speed, mapped into 0..1. It then sets the position to Start plus Vector3.Lerp(Start, End, interpolation). The comment admits this is only correct when Start is zero. With any other Start, the lerp result is shifted by Start a second time. For a Start of (2,1,0) the object would sit at x=4 instead of x=2. The fix is to use the lerp result alone. I'm not adding a special case for a zero Start, because the lerp already covers it. The local flag keeps choosing between localPosition and position as before.

The existing buoy test only uses a Start of zero, so it can't catch this. I'll extend it. It sets Start to (2,1,0) and End to (2,2,0), runs the host for 0.1 s, and asserts that x is exactly 2 and y equals 1.5 + 0.5·sin(Time.time) to three places. This pins the object between Start and End.